The RTSP client code in the pipeline refers to request methods with Pascal-cased members such as Describe, Setup, Play, Record, GetParameter and Teardown. The method enumeration is being changed so that its member names match the RTSP method tokens exactly as they go on the wire: DESCRIBE, SETUP, PLAY, RECORD, GET_PARAMETER and TEARDOWN. Until the callers here use those names, this code no longer builds against the enumeration. The wanted outcome is that every request this class sends (describe, setup, play, record, get-parameter and teardown) builds and behaves exactly as before, only under the new method names.

Each protocol step in this class builds an RtspWebRequest from an RtspRequestMethod value, the URI and the client. It then adds headers such as Accept, Range or the transport offer, and sends the request. The helpers pass Describe, Setup, Play, Record, GetParameter and Teardown. The enumeration is probably being renamed so that a member's name is its wire token. That lets the request line be formed straight from the enum name, and GET_PARAMETER then shows why an underscore is needed rather than Pascal case. With that rename in place, these references stop compiling.

The fix here is plain: point each constructor call at the renamed member and leave all the header setup, content handling and error handling alone. I could keep the old names as aliases in the enum, or map names to tokens through attributes. Aliases would leave two spellings for every method. A mapping layer would add indirection that the rename is meant to remove. So I follow the new names directly.

Besides these call sites, I still need to search the project for any other use of the old member names, such as Options, Pause, Announce and SetParameter, if those exist, and change them too. I also need to check that RtspWebRequest writes the method token from the enum in a way that gives the right strings. GET_PARAMETER is the case to verify most closely. A test should build a request for each method and assert on the exact request-line token, at least "GET_PARAMETER" and "TEARDOWN". It should also confirm that the headers, for example Accept: application/sdp on DESCRIBE and Range on PLAY and RECORD, are still attached.